At a poker table today, the only control next to the menu is the chat button. A seated player has no quick way to open the rules and the hand rankings or to capture the table, and the table menu has no entry for inviting friends to join. I want two buttons beside the chat button: a help button that opens the rules and hands, and a screenshot button that captures the table and shows the result. I also want an invite-friends entry in the table menu that is hidden in tournaments.

The table setup in PokerBase creates the chat button at base.ChatButtonRect, instantiates the chat dialog, and then builds the GUIPokerMenu from CreateMenuButtons. That menu holds leave, stand up, sit out / return, add chips and chat block. Sit out and add chips are hidden with the predicate !Session.Spectate && !Session.Tournament, and chat block is always shown. No other quick-access controls are created at the table.

I will place the new buttons by deriving their rects from the chat button's rect rather than hard-coding positions. That way they follow wherever ChatButtonRect ends up on each layout. Each button takes the chat button's width and height and sits further along the row: help goes at xMax plus 10, and screenshot goes one more button width plus 10 beyond that. Help opens MenuHelp. The screenshot action logs through StatisticManager.LogTakeScreenshot, asks ScreenshotManager to take the shot, and opens UIDialogScreenshot from the callback, because the capture finishes asynchronously. The styles "game_help_button" and "game_screenshot_button" need to exist in the style set, and that still needs a check. I put the invite as a menu entry, GAME_MENU_INVITE, because the menu already uses ButtonConfig visibility predicates. It is hidden only when Session.Tournament is set, so spectators can still invite. The localisation key and UIDialogTableInvite come with the other files. CreateMenuButtons is virtual, so subclasses that override it should probably be checked to see whether they keep the new entry.

A test should seat a player, tap HelpButton and ScreenshotButton and assert that their dialogs appear, and check that the invite entry is present at a cash table but absent in a tournament.